There is no test for the classic package offer, scenario P34. When a player's "classic" promotion has just started, the package should be shown at the start of play. Pressing its pay button should only bring up the notice popup. No payment request may be made and no gems may be given. This has to be pinned down so a regression in this path is caught.

The other scenarios in these job tests follow one pattern. Play seeds the user record, then drives the host and checks the rendered tree. P35's news test sits right after the gap where P34 belongs. To start the classic promotion, I set the "classic" entry in the user's promotions dictionary to the current Unix time in milliseconds. Then I wait for the tree to contain the package name "Classic pack". I give it a generous frame budget because the popup appears after sign-in.

Before pressing the pay button, I record the user's Gems and the count of XGSDK2's payRequests. I let a few frames pass so the popup is settled. Then I press payButton under PackagePopupControl(Clone). I wait for the notice text to appear. The test should then assert three things: the pay request count is unchanged, the client gem count is unchanged, and the server-side "gems" value is unchanged. That last check guards against the server granting the package even though the client shows nothing. No production code needs to change for this.